In this settings panel, a slider's size constraint doesn't work. It should be pinned to the custom size it is given, but it is not. In single-image mode, one preset button reads the wrong entry in the preset list. There is also an unused using alias. The slider should be pinned, and the button should pick the correct preset.

In the slider setup, SizeConstraintsType is set to Custom and MinSize is set to the current width with additionalXforZoomButtonsInRE as the height. Then MaxSize is assigned to itself, which does nothing. The item can still grow past its minimum, so the "fixed" size isn't really fixed. Setting MaxSize equal to MinSize locks it to the intended size. I'd rather do that than drop the custom constraint, because the zoom-button spacing depends on this exact height.

The preset button's single-image branch uses index 17. It should use 18. I'm leaving editListIndex (15) and methodNumber (1) as they are. The comment notes that the preset and edit lists use different positions in single mode, which is why the two indexes differ. I should still check the single-mode preset list order to confirm 18 is the right slot. A test should click this button in single-image mode and check which preset gets applied. The GlobalStrings alias is unused here, so I'm removing it.